Deserializing a brush stored under the "p" tag gives the wrong colour. The colour should come from the second ';'-separated field of the brush data, as it already does for "h" and "l". Today the tag name itself is passed to the colour conversion, so saved diagrams lose their brush colours when reloaded.

In the tag switch, the "p" case already splits data[1] on ';' into lgparms, but it never uses that array. It builds its SolidBrush from Convert.ToColor(data[0]). data[0] is the tag itself, the string "p", not a colour, so the result is wrong or depends on how ToColor handles junk. This looks like a copy slip. The "h" case splits its parameters the same way and takes the colour from the second field, so I'll make "p" read lgparms[1], matching it. I'll also add "p" to the comment that says which tags take their colour from the second field.

The tag stays a solid brush. I'm only fixing the colour source, not adding gradient support. If the data has fewer than two fields, lgparms[1] throws. That is the same risk "h" already carries, so I'll leave it as is. A test should round-trip a "p" string whose second field holds a known colour and check that the brush comes back as a SolidBrush with that colour.